Calling nvgraphStatusGetString can crash or corrupt the process, because the library-owned status text is treated as memory the caller should free. It should return the status description as a managed string, leave the library's text untouched, and behave reliably across repeated calls.

Right now the private delegate nvgraphStatusGetStringDelegate is declared as returning string. The marshaller therefore converts the native char pointer into a managed string. For a string return, the marshaller also assumes the caller owns the buffer and frees it. nvgraph returns a pointer to its own constant text, so that free targets memory the library never handed over. The likely results are heap corruption or a crash, possibly only on a later call. The same pattern appears in the cudart and nvcuda error-name wrappers, and those are getting the same treatment.

My fix is to declare the delegate as returning IntPtr and copy the text in the public wrapper with Marshal.PtrToStringAnsi, which reads but never frees. The file then needs System.Runtime.InteropServices. I'm not using a MarshalAs attribute on the return, because the native ownership here is simpler to express as a raw pointer. The public signature stays string, so callers don't change. A null pointer from the native side would come back as a null string. A test should call nvgraphStatusGetString several times for the same status and compare the results, and it should check that the process stays stable.